Two methods that build outgoing messages name the request local "obj". One sends the login request, the other sends the periodic market-info sync. The name says nothing about what the variable holds, and it reads like a generic object rather than the InfoData being sent through InfoHandler. It should have a descriptive name so the message-building code is easier to follow. Behaviour must not change.

In the login handler the button is disabled, then a local called obj is created as an InfoData. Its InfoType is set to SystemLogin, a NetInfo is filled in from this.info, it is attached as obj.Info, and it is dispatched through InfoHandler wrapped in an InfoEvent. The market sync path does the same thing with InfoType 1169 and GlobalValues.currSelectedStockInfo. Both sit next to other locals called info, including the NetInfo and the this.info field in the login path, so "obj" is the one name that conveys nothing. I'll rename it to infoData, which matches its type and avoids clashing with info or this.info.

This is a pure local rename inside two method bodies. Nothing outside those scopes can refer to these variables, so no other file needs touching. I'll check that no other local or field called infoData already exists in either method, so there is no shadowing or compile error. The surrounding comments talk about the request and the sync rather than the variable name, so they stay as they are. No new test is really needed. Any existing test that checks the login request carries InfoType.SystemLogin and the built NetInfo, and that the sync sends 1169 with the selected stock info, should still pass unchanged.